The gesture mini-game test does not reflect how the game really reaches the trick offer. It fakes a late tutorial checkpoint and restarts the game. In play, the offer comes after the tutorial map finishes and the island unlocks. The test should follow that real sequence. It should check that starting the game marks the gesture intro as seen. It should also allow time for the intro dialog to close before the countdown, so the test covers real behaviour rather than a shortcut.

Right now the test sets UserModel.CurrentUser.TutorialCheckpoint to 4, calls Game.Restart, and waits for "Logged in." before it looks for the GestureMiniGame. It then fires only UIEvents.instance.OnTutorialFinished. That path does not exist for a player. A player gets the offer when the tutorial map finishes and the island opens up. So I want to drop the checkpoint and restart and drive the same events the game sends. Those are OnTutorialFinished, then GlobalDispatcher.monster.to.enableInteraction, then GlobalDispatcher.ui.intro.onTutorialFinished. I could push the checkpoint further instead, but that still skips the dispatcher signals, which are what actually unlock the island.

After the start button is pressed, I want to check that the "gesture001" pref is 1, so the intro is recorded as seen. The countdown probably begins only once the intro dialog times out. A 5 second wait to reach Playing is likely too tight, so I raise it to 10 seconds. I do the same after the retry. The retry path (OkButton, then Games.StartMiniGame) needs the game object to be off between plays, so StartGame can turn it on and listen again. The scene setup elsewhere adds an OkButton listener that deactivates the object, and I rely on that.

The rest stays the same. The test waits for "TRY AGAIN!", retries with a tap, waits for "YOU DID IT!", and checks that the Tap bit is set in "InteractionsMap". That is what pins down that the unlock lasts.